Creating a new benefit process row fails when ProcesoPrestacionPension_MPE is still empty. Computing the next key assumes at least one row exists, so the very first row cannot be recorded. Creation should work on an empty table, with numbering beginning from zero plus one.

CrearNuevoProcesoPrestacion takes the next key from MaxAsync over CODPROCESOPRESTACION, and its comment says outright that it needs at least one existing row. MaxAsync on a non-nullable decimal throws InvalidOperationException when there are no rows, so on a fresh table nothing gets created. The new key is one above the maximum, so a maximum of 120 gives 121. That arithmetic is fine. Only the empty case is broken.

I could guard with an AnyAsync check first, the way AdicionarObservacionPrestacion does. Casting the selector to decimal? and coalescing with ?? 0 does the same thing in one query and needs no extra round trip, and I'll use it. The same MaxAsync pattern over CODPROCESOPRESTACIONPENSION sits in ActualizarCodEstado, CrearProcesoPrestacionPension and the other step-creation paths, so they get the same fix and stay consistent. The comment here needs updating too. A test should check that on an empty table the first row gets key 1, and that with 120 stored the next row gets 121.